Local variables across the codebase carry cryptic abbreviated names such as dti, ma, tr2, trx, lbls and arry, which hide what they hold and make the code harder to read and review. These should get descriptive names, with no change in behaviour.

In the HeliumGlobal constructor the current timestamp goes into a local called dti. That value is then read six times to build LogFilename from the lower-cased application name plus the year, month, day, hour, minute and second. The name says nothing about what it holds. I am renaming it to now, which reads naturally beside DateTime.Now and in the format arguments. The same treatment goes to similar locals elsewhere: tr2 becomes cachedTrack, lbls becomes orphanedLabelIds, arry becomes snapshot, and tq becomes quotePos.

This is a pure rename. The format string, the argument order and the single call to DateTime.Now stay the same, so the generated filename cannot change. I keep the single captured value and do not read DateTime.Now once per field, because separate reads could fall on either side of a second boundary and produce an inconsistent timestamp. No test needs adding. The existing build and any log-filename checks are enough to confirm nothing shifted.